The HTML/Excel export code builds each table cell by calling ToString() twice on the same cell value. The second call does nothing, since the result is already a string. This happens in the cell-colouring logic for "Same", "-Change" and "+Change", in the plain-cell fallbacks and in several other report pages. It clutters long, deeply nested rendering code and makes readers wonder whether the double conversion matters. I want these redundant conversions cleaned up across the export routines. The generated markup, colours and cell text must stay exactly as they are today.

In this export class, each cell is turned into HTML by looking at oDS.Tables[p].Rows[i][j].ToString() and branching. If the text has a colon at index 14 or 15, or has no ":{", it is emitted as is. A value containing "}" is trimmed to what follows the first "}". Values containing "Same", "-Change" or "+Change" get a yellow, red or green background, tested in that order. Everything else falls through to a plain left-aligned cell. Many of these branches, both in the conditions and in the Append calls, use ToString().ToString().

The cause is simple. Rows[i][j] is an object, and the first ToString() yields a string. String.ToString() returns the same instance, so the second call never changes behaviour. It adds noise to already repetitive code and hints at a conversion step that isn't there. The same pattern appears in both large rendering blocks of this file, around the "Same"/"Change" colouring and the two colon-position branches. It also appears in other pages such as STKAndSale, TargetVsAchivementSalesmanWise, ItemMaster, another Export partial that HtmlEncodes the value, and the pridaTia/pridaTiat namespaces.

I'm choosing the narrowest fix: drop the extra ToString() and change nothing else. The code hints at a larger refactor, such as caching the cell string in a local, pulling out a shared cell-rendering helper, or replacing the repeated Append strings. That would be cleaner, but it would touch the branch logic and ordering across many files at once. It would also make review harder to tie to "no output change". Keeping the edit mechanical lets every touched line be checked by eye. The "Same"-before-"-Change" precedence, where a value containing both ends up yellow, stays exactly as the comment describes. I'm not reordering it here.

Edge cases are few, because the removed call is an identity on a non-null string. The first ToString() is unchanged. A DBNull cell still becomes an empty string, and any null-related behaviour is whatever the first call already does, so removing the second adds no new failure. Where the value goes through HttpUtility.HtmlEncode, the argument is the same string as before, so encoding is unaffected. Cells that don't go through HtmlEncode stay unencoded. Changing that would alter output, so it is out of scope.

Other files need the same treatment, so I'll search the project for ".ToString().ToString()" and apply the identical reduction wherever the receiver is a DataRow cell. I'll skip any spot where the first call is an overload with arguments, such as a format string, since that one could matter. I also need to confirm that no occurrence sits on a type whose ToString has side effects. For DataRow indexers returning object, that is not a concern.

For testing, the useful check is output equality. I'd feed a DataSet with representative cells through these export paths, before and after, and require byte-identical HTML. The cells should cover: a colon at index 14, one at 15, one containing ":{", one starting with "{x}", "Same", "-Change", "+Change", one holding both "Same" and "+Change", DBNull, and plain text. That pins down the colour precedence, the colon-position handling and the fallback cells, all of which must come out unchanged.